Once a boat cat is cured, it stays idle forever. Nothing ever gives a seated cat its next need, so after the first cure the boat runs out of things to do. An occupied seat should get a new need (bored, dirty or hungry) at a random time within a span the server can tune. When that need arrives, the cat should show it.

SlotMeta already stores nextSickPref and nextSickStatePref, but nothing draws them or acts on them. A cured seat returns to Idle and stays there. I'll add a method on SlotMeta that does nothing for an empty seat (catIdPref below zero). If nextSickPref is negative, it draws a time between 60 seconds and a server-tunable delay, using a ServerInt that defaults to 12 hours, and it picks a random state from Bored through Hungry. Once now has passed that time and the seat is still Idle, the seat takes the stored state and the method returns true. The Idle check keeps a need that has not been cured from being overwritten. The method leaves nextSickPref alone when the need fires, and I still need to check whether the cure path resets it to a negative value so the next need gets drawn.

BoatSlot polls this each frame in Update. It skips slots with no cat or no meta, because the zone's share seat has a cat but no meta. When the method fires, it calls GameControl.CheckMohinos so the cat's expression updates. That call also needs to run elsewhere after load so the initial state shows up. The tests should check three things: the drawn time falls within the bounds, an overdue time switches the state to the stored need, and the expression becomes Angry.